When a user starts browser sign-in from the settings window and never finishes it, the window stays disabled. They can't retry the sign-in or close the window. The window should stay usable while the browser sign-in is pending and be locked only while the returned login is being completed.

Right now the login-start code builds the authorise URL with the PKCE challenge and the state. It shows lblBrowsePrompt, sets IsEnabled to false, and then calls Process.Start. The only place that re-enables the window is probably the path through FinishLogin, and the existing comment admits as much. If the user closes the browser tab or abandons the sign-in, that path never runs and the window is stuck disabled.

I'll stop disabling the window when the browser is launched and set IsEnabled to false in FinishLogin instead, next to Mouse.OverrideCursor = Cursors.Wait, so the UI is locked only while the code exchange actually runs. I'll replace the old comment with one explaining this.

Starting sign-in again generates a new AuthoriseState, so a late callback from the first attempt should fail the state check. That is worth confirming. I also still need to check that every exit from FinishLogin, including a state mismatch or an error, re-enables the window and resets the cursor.

A test should check two things: the window stays enabled after launch, and it is enabled again after FinishLogin succeeds or fails.